A PlanningTemplate read through LoadFromXmlNode behaves differently from one built by the XmlNode constructor. The loader sets RefName even after ReadXml fails, while the constructor skips it. Both paths should share one load routine, so a failed load leaves the same state either way.

PlanningTemplate has two ways to take in XML. The constructor that takes an XmlNode sets XmlLoadingFailed to Not ReadXml(n) and reads RefName from the "Name" element only when that succeeded. LoadFromXmlNode, which implements IXmlObject, does its own copy: it sets _XmlLoadingFailed the same way but reads RefName no matter what. These two copies have drifted. I will have the constructor call LoadFromXmlNode and add the success guard there, so one routine defines the behaviour. The constructor keeps its Try/Catch and sets _XmlLoadingFailed to True on any exception. It writes the backing field directly, probably because the property is read-only or should not be assigned from inside the class.

One edge case: if ReadXml throws part way, RefName stays unset and the flag ends up True. Tests should load a bad node through each path and check the flag is set and RefName is left alone. A good node should give the same RefName through both paths.